In the test scene, the app manager never gets a reference to the LOD resolver, so anything in the app that relies on level-of-detail resolution has nothing to call. The test scene setup should connect the app manager to the scene's LOD resolver like the other shared references, so LOD behaviour works when the scene runs.

TakeSharedReferences fetches the shared scene objects through Get<T>(), including layeredExporter, skyboxViewportGuide, viewportToggles and projectionController, and stores them in fields that the SetupCut* methods read. The LODResolver is never looked up, so appManager.lodResolver probably stays null unless something else assigns it. I'll assign it here with Get<LODResolver>(), because that is where the other references are resolved. Putting it in one of the SetupCut* methods would tie it to a single cut when the app manager needs it everywhere. I'll also update the summary comment to say the resolver is included.

This assumes appManager is already set before TakeSharedReferences runs, and that a LODResolver gets created earlier in setup. Both still need checking, along with what Get returns when the component is missing. The lodResolver field on the app manager is not part of the same work. A test should build the test scene and check that appManager.lodResolver is non-null and is the scene's LODResolver instance.